Several of our typed DataSets can be serialized, but they cannot be deserialized. The affected sets include the ISZR lookup set (agendas, roles and purpose codes), the mail set, the DPH set and the Eko "Seznam" sets. When the runtime tries to rebuild one of them from a SerializationInfo stream, it fails because the type has no way to reconstruct itself. Anything that moves these datasets across a serialization boundary breaks.

After deserialization, each set should come back with its schema, its DataSet-level properties and its row data intact. Its typed table accessors should still return the typed tables.

Today these typed DataSets only have a parameterless constructor. It builds the typed tables and adds them to Tables; GIszrDataset, for example, adds IszrAgendyDataTable, IszrRoleDataTable and IszrDuvodUcelyDataTable. DataSet participates in ISerializable-style serialization. When an instance is rebuilt, the formatter looks for a protected constructor taking SerializationInfo and StreamingContext. None of these classes declares one, so deserialization fails. The nested typed tables have the same gap, since DataTable is serializable on its own, so I give each of them a matching protected constructor that forwards to the base. GTypedDataTable probably already exposes a (SerializationInfo, StreamingContext) constructor, but I still need to check that, or the forwarding won't compile.

For the DataSet constructor, I chain to this() first so the typed tables exist and properties like IszrAgendy keep casting cleanly. Then I read the "XmlSchema" entry into a scratch DataSet, with XmlResolver set to null so no external references get resolved. I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from it, and merge it in with MissingSchemaAction.Add. Finally I call GetSerializationData to pull in the rows. The fuller designer-generated pattern branches on IsBinarySerialized and the schema serialization mode. I keep one compact body instead, so it can be pasted into every dataset identically.

There are edge cases to watch. The merge runs against tables that already exist, so it has to match them by name and add only columns that are missing. If a serialized table name differs from the typed one, a second untyped table would appear, and the typed accessor would not see its data. This path also assumes an "XmlSchema" entry is present. A dataset serialized with RemotingFormat set to binary may not store one, so whether any caller uses that mode still needs a look.

The same body goes into GDSMailSet, DPHDataSet and each Eko Seznam dataset. Any other typed set with nested table classes needs the forwarding table constructors as well. A test should serialize each dataset with a few rows, deserialize it, and check three things: the typed accessors return the typed tables, the row values and the copied DataSet properties match the original, and no extra tables appear.